Building loading on the city screen has three problems. Looking up a building slot throws a null reference when no child with that slot name exists under the buildings root, when it should just come back empty. The per-frame prefab loader keeps going back to the same queue entry while that entry's load is still in progress, so loads can be requested more than once. Buildings that load with a pending upgrade job also do not show their upgrade icon until something else refreshes them.

The slot lookup chains `BuildingsRoot.Find(slotName)` directly into `GetComponent`. A missing slot child therefore throws instead of yielding no slot. I'll keep the `Transform` from the find and return null when it is missing. Callers should already handle a null slot, but I still need to check each call site to confirm that.

`Update` walks `tobeLoadPrefabNameList` from index `nHandledCount`, and the doc comment says an entry counts as handled on success, on load error, or when the pool already holds enough. Load success and error come back through callbacks. If an entry's load is still in flight, `nHandledCount` has not moved yet, so the `while` condition stays true and the loop reads the same entry again, either later in the same frame or on the next one. That can request the same prefab repeatedly. I don't want to advance `nHandledCount` at issue time, because it probably means "completed" to whatever code watches loading progress. So I'll add a separate counter, `nIssuedCount`. It advances as each entry is read and drives the loop, and `nHandledCount` keeps its completion meaning. Wherever the queue is cleared or reset, the new counter probably has to reset too, and I need to check for that. A test should confirm that each queued entry is issued exactly once, even when its load finishes in a later frame.

In the building load success callback, after `SetData` and `OnBuildingLoad`, I'll look the building's key up in `jobList`. If a job exists with `id == 2`, which is probably the upgrade job type, I'll activate `icon_upgrade`. A test should cover a building with that job, one with a different job, and one with none.